Batch conversion through PDFCreator stops after the first job. Cleanup runs as soon as a job is queued, the ready and error events are never handled, and a timeout crashes instead of logging the failure. An empty file list never cleans up. Each file should convert, or fail cleanly, in turn.

Right now, after `c.printFile()` and `c.test01()` set up autosave and release the printer, the code calls `finalize()` at once. That stops the timer and restores the printer. The `timer.Enabled = true` that follows then belongs to a disposed instance, and nothing ever prints to the PDFCreator printer. `init()` creates the `clsCreator` but never subscribes to its `eReady`/`eError`, which forward to the COM object, so completion is never seen. In the timeout path, `t.Abort()` runs on a `t` that this class never assigns, so it throws a NullReferenceException before the failure is logged.

I'll stop finalizing per job. Instead I'll start `_transformer.printToPDF` on a new thread held in `t`, which makes the abort on timeout valid. Then I'll hook `_pdfCreator_eReady` and `_pdfCreator_eError` in `init()`, so completion and errors drive the flow. I still need to check that those handlers do the advancing and the final cleanup. Cleanup has to happen somewhere, so the "no files" branch now calls `finalize()` too. Tests should cover three cases: several files all convert, a stalled job times out and is logged as failed with no exception, and an empty list still finalizes.